The chest purchase window's Initialise and Destroy create and tear down the window with bare Instantiate and Destroy calls. These only work if the window class inherits Unity's object methods, which the GUI window base probably no longer does. The window should build again and still open and close cleanly.

Right now Initialise calls Instantiate<GameObject> on the "ChestPurchase" prefab from the GUI asset bundle, and the Destroy override calls Destroy(mWindow), both unqualified. Inside a class whose own override is a parameterless Destroy(), that lookup only finds Unity's Destroy(Object) when the class derives from UnityEngine.Object. Without that base, the lookup sees only our own Destroy and the call doesn't compile. Even when it does compile, it reads like a recursive call.

I will call both through the UnityEngine class explicitly, as GameObject.Instantiate<GameObject> and GameObject.Destroy. These are the same static methods, so behaviour stays the same: the instance is still parented to the GUI root with worldPositionStays false, and removal is still deferred to the end of the frame. I considered a using-static import or putting MonoBehaviour back as the base, but explicit qualification is clearer and doesn't tie the window to a component lifecycle. The other GUI windows that use the same pattern need the same fix. A test should open the window and confirm there is one instance under the GUI root, then call Destroy and confirm it is gone.